In the abyss shop sell branch of COPanelList, the local holding the bag's item count is named `num`, which says nothing about what it holds. Rename it so the editor-only level bump loop reads clearly. Behaviour must stay exactly the same.

When the scene state is abyss_shop_sell and the bag is non-empty, the code stores `GameSlot.dataBag.item.Count` in a local called `num`. It uses that value to index the last item when checking that both the first and last items have id 4. Inside the `LoadManager.isInEditor` branch it is also the upper bound of a 1-based loop. That loop increments each item's `lv` and caps it at 990. The name `num` hides that the value is a count. Combined with the `i - 1` indexing, it makes the bounds harder to check at a glance.

I'm renaming it to `itemCount` and touching nothing else. The loop stays 1-based with `i <= itemCount`. The guard on a non-empty bag stays, and so does the cap. Every use sits inside this block, so no other code needs changing. A test should only confirm unchanged behaviour: every item's level goes up by one and is capped at 990 when running in the editor and the first and last items both have id 4.